Saving a capture setup from the capture wizard does not keep the wizard's settings. The setup record ends up with no definition, so the DirectShow-preferred, built-in and GenICam choices and the two frame rates are lost. Saving the same wizard name again should leave a single setup that holds the latest settings, readable as plain UTF-8 XML and independent of the machine's culture. The capture-variable and live-graph code in the same control should also build against the current variable, sensor and document classes, so the control compiles and works with the rest of the project.

At present `ToXmlBinary` returns null and `SaveToXml` has an empty body. Whatever stores a capture setup from this control therefore gets no definition bytes at all. The serialization has to be real. `SaveToXml` should write one element named by `XmlElem_CaptureWizardUserControl`, carry the control's `Name` as an attribute, and hold one child element per setting. Each child is named after the control it comes from: `dsPrefCheckBox`, `builtInCheckBox`, `genICamCheckBox`, `dsFramerateNumericUpDown` and `genICamFramerateNumericUpDown`. Using the control names as element names keeps the format self-describing and lets a reader match elements back to controls without a separate mapping.

`ToXmlBinary` will wrap an `XmlWriter` around a `MemoryStream` and return its bytes. Two details matter. First, the encoding has to be UTF-8 without a byte-order mark, because the stored bytes get decoded and compared as text, and a leading BOM would sit in front of the XML declaration. Second, the frame rates are decimals, so they must be formatted with the invariant culture. Otherwise a machine with a comma decimal separator would write a different definition than one using a point. Checkbox states come out as "True" or "False" from `ToString`, which is stable. The writer must be disposed before `ToArray` so everything is flushed. The memory stream itself needs no disposal for correctness. The `lineString` parameter stays unused for now.

The rest of this control refers to members that no longer match the current classes. `CVariable` is now an abstract partial class, so it cannot be constructed directly. The concrete variable for captured data, `CADDataVar`, has to be created instead, with the same property initializers. The variable array is used as a collection itself (`Find`, `Add`, `RemoveAll`) rather than through a `Vars` list. The sensor exposes its channels through `ChannelsByType`, and a type's count comes from `GetActiveChannelsOfType(...).Count`. The graph check goes through `currentTest.Document.Graphs`, with a cast of `GraphType` to int for the comparison. The multi-variable graph's name property is `Name`, not `GraphName`. The collection utility class also needs a `RemoveAll(Predicate<T>)` that finds the matches first and then removes each one. Removing while iterating is what that approach avoids. The final cleanup of variables whose `VarArray` is null depends on this.

I am deliberately not changing the behaviour of that variable-building logic, only its wiring. A channel type and index pair is still added only once. The sensor's channel name is still used only when `ChannelsByType` has an entry. A whole type is still skipped once any variable of it exists. Types with no active channels are still skipped.

For edge cases: the `Name` attribute may be empty if the control is unnamed. `WriteAttributeString` accepts that, so nothing throws. A decimal like 60 formats as "60" without trailing zeros only if its scale is zero. This is probably true for a value set from an integer, but I should keep it in mind when reading the XML back.

The test should save the same wizard name twice with different frame rates and then confirm three things. Exactly one setup remains under that name. Its stored definition equals the bytes `ToXmlBinary` currently produces. Decoded as UTF-8, it contains the element for `dsFramerateNumericUpDown` with the later value, 60. That pins the replace-on-same-name behaviour and the element naming together.